Several test fixtures hard-code array sizes in their setup and verification loops: 11 for the code sliders, 5 for the colour wrap-around and the graphics sliders, 13 for the belt buttons, 50 for the item textures. These literals repeat a size already held by an array or list. If a component grows or shrinks one of these arrays, the tests go out of bounds or quietly skip elements. The loops should follow the real collection sizes so the tests keep up with the components.

In the learning tests, the slider puzzle setup fills `sc.sliders` and `sc.sliderValues` for indices 0 to 10 with a literal 11. The drag loop that enters the code uses the same literal. The colour test wraps its index with `% 5` even though the `colours` list sits right there. Each literal duplicates a size owned elsewhere. If `SliderController` ever allocates a different number of sliders, setup fails with an index exception, or the check covers too few sliders. I will bound the loops by `sc.sliders.Length` and wrap with `colours.Count`. `sc.sliders` is the array the loop writes into, so it is the natural bound. I assume `sliderValues` and `rnc.randomNumbers` are at least as long as `sliders`, but I still need to confirm that in the components. I am leaving `(code[4] + 1) % 11` alone. That value range is about slider values, and `Bar` is created with a range of 0 to 10, so the 11 is tied to that range and not to the slider count.

The same pattern shows up in the save tests (`gra`), the item tests (`belt.beltButtons`, allocated right above as 13) and the shared scene helper (`gc.itemTextures`, allocated as 50). Those loops should switch to `.Length` too. Test behaviour should stay the same: with today's sizes, the loops visit the same indices and the assertions, such as the "Incorrect Sliders: 5" text and the "Wrong answer!" log, are unchanged.